Saving the company settings screen can leave the EMPRESA table empty. Today the save wipes the existing company row and then inserts the new one as two separate operations. If the insert fails, the old data is already gone and the application loses its company configuration. Examples of a failure are a bad value in one of the fields or a database error. Saving should be all-or-nothing: either the new company record replaces the old one, or the previous record stays intact.

The save handler first checks ValCampos. It then sends two statements through cnnfb.ExeSqlAvisando: a "delete from EMPRESA" and an INSERT built by concatenating the form fields. The INSERT passes text through Texto and amounts through Importe. Each ExeSqlAvisando call probably runs and commits on its own, so the delete takes effect even when the following INSERT throws. The catch block can then only report the error, and EMPRESA is left with no row. After that, cnnfb.LeerParametros is skipped, because it comes after the throwing call inside the try block.

The smallest way to make this atomic is to send both statements in a single Firebird EXECUTE BLOCK. The SQL string opens with "EXECUTE BLOCK AS BEGIN", appends the delete and the insert, and ends with "END". The block runs as one statement, so a failure inside it leaves the delete undone too. I could instead open an explicit transaction on the connection, but I'd need to check whether cnnfb exposes transaction control. That would also mean touching the connection wrapper, while this keeps the change inside this method. The field building, ValCampos and the call to LeerParametros stay as they are.

A few edge cases need care. Inside an EXECUTE BLOCK each statement must end with a semicolon, which the delete and the insert both do, and "END" closes the block. Any semicolon inside user text would also sit inside a quoted literal, which Firebird treats correctly. A test should force the INSERT to fail, for example with a value longer than a column allows, and then confirm the original EMPRESA row still exists. A normal save should still leave exactly one row holding the new values.